Several game-flow bugs need fixing together.

After restarting the game while popups are still open (for example right after a VIP purchase), a confirm popup opened later can be grabbed by handlers left over from the old session. On the game-over screen, tapping revive without enough jewels opens a dialog, but the automatic restart countdown keeps running behind it. A skill's auto-cast choice is lost when the skill levels up. A homing shot whose target dies can turn toward the corpse instead of a living enemy.

Each should behave as expected, and the scenario tests should cover it.

In SkillDataInfo, the auto-cast preference is saved in PlayerPrefs under the unit ID joined with detailInfo.title. The title is rebuilt by UpdateSkillDetailInfo for each level, and it is also localized text. So once a skill levels up, or the language changes, the key changes. The old value can no longer be found, GetInt returns 0, and auto-cast quietly turns back on. I will key it on charData.unitID plus skillType.ToString(), because the type does not depend on level or language. The doc comment that says the title must be built before SetAutoCast then no longer holds and has to go. Values saved under the old keys will be lost once, which seems acceptable. In the test, the helper that reads the saved value switches to the new key. After the long touch turns auto-cast off, I call IncreaseLevel and assert that autoCast is still false.

The game-over countdown probably keeps ticking no matter what is on top of the popup. If the player taps revive with no jewels, the not-enough-jewel confirm appears, but the restart fires anyway. The countdown has to pause while that dialog is open and resume when it closes. The existing test sees the title read seven seconds at 3.5 seconds and expects the popup gone after about ten. I will set jewel to 0, call OnClickRevive, run 8 seconds, assert the game-over popup is still open, then close the confirm. The full window should then land between 17.9 and 18.5 seconds, which shows the countdown held rather than restarted or skipped.

The restart case is harder to find. Popups opened before a restart probably register callbacks, for focus or for their own replies, and nothing removes them when the game restarts. The next confirm popup then gets focus pulled by a stale handler. I want teardown on restart to drop those handlers, rather than guarding each popup one by one. The test kills the allies, waits for PopupGameOver, goes through the team button, starts the game again, opens a SendContact confirm, lets 1.2 seconds pass, and checks that closing it leaves nothing holding focus. This also fits the related cases in other scenarios, where a popup closed before its data or focus arrived must take none later.

For homing shots, GetInDistanceEnemy probably picks the nearest enemy without checking IsAlive. A bullet sitting on a dead unit then picks that unit again. The search has to skip dead units. I will keep a reference to the specific enemy killed in the quest scenario, place a fresh Bullet at its position, and assert the result is either null or alive. Null must be allowed, because there may be no living enemy in range. The bullet object is destroyed afterwards so it cannot affect the rest of the test.

Other files change alongside this: the drop chance is parsed independently of culture, a refused PvP search keeps its heart, and a gift delete with no answer takes down its loading indicator. Those have their own tests. Here I only need to make sure the new steps do not disturb the quest-progress and restart assertions around them.